When deleting checked menu rows fails, the page switches the shared database connection to the system database and then goes to the error page without switching it back. Later database work can then probably run against the wrong database. Whenever a delete returns an error message or throws, the default connection should be restored before showing the error page. The message the user sees should be the real failure, and later checked rows should still be left untouched.

The delete handler sets clsDB.sConnection to ConnectionString_SYS and walks dtgList.Items, calling clsDB.sImpactDB("Delete", "spfrmSYS_MenuLevel2", ...) for each checked row. If a call returns a non-empty message, or throws, it stores the text in Session["msgError"] and calls Response.Redirect with the default end-response behaviour. That aborts the thread, so the code that restores the default connection after the loop never runs. sConnection is probably shared beyond this request, so the system connection string leaks into later work. There is also a likely second fault. The redirect for an error message sits inside the try, so the abort exception is probably caught by the same catch (Exception). That overwrites msgError with the abort text instead of the stored procedure's message.

On each failure path I restore clsDB.sConnection to ConnectionString before redirecting. Inside the loop I call Redirect with endResponse false, then Context.ApplicationInstance.CompleteRequest(), then return. With no abort, the inner catch cannot swallow the redirect, the real message stays in the session, and the return stops later rows from being deleted. The outer catch gets the same restore. I keep its aborting redirect, since nothing after it in that method needs to run. I also update the comment above the loop to match.

A test should make sImpactDB return a message on the first checked row. It should then check three things: sConnection is back to ConnectionString, Session["msgError"] holds that exact message, and no later checked rows are deleted. A second case should make the call throw and check the same restore.